The byte-order names used when decoding a parameter's raw bytes do not match what the decoder does. The value called Unknown decodes with the first byte most significant, which is big-endian. The value called Big decodes word-swapped 16-bit registers. Anyone reading a device template or the code gets the wrong idea, and a template asking for big-endian gets swapped words. I want the orders named Little, Big and Mixed to decode as their names say, in both the whole-value and in-reply forms. The snapshot item also needs names for its parameter types and address spaces, so the reading code can refer to them.

Today the value decoder in this class picks a branch by comparing `endian` against `EndianType` members. The comment above it says Little takes the first byte as least significant. It says Unknown takes the first byte as most significant. It says Big takes 16-bit pairs from the end, high byte first, with later pairs shifted up. So "Unknown" is really big-endian and "Big" is really a word-swapped layout. The names are misleading rather than the arithmetic being wrong. A template that says Big gets word-swapped decoding, and nothing can ask for plain big-endian by name.

The shared `EndianType` is being redefined as Little, Big and Mixed, with aliases such as LittleEndian, BigEndian and SwappedWords pointing at them. I only need to retarget the branches. The branch that is now guarded by Unknown becomes the Big case, and the branch now guarded by Big becomes the Mixed case. The Little branch keeps its logic. I could instead rewrite the loops into one generic routine, but the loops are correct for their layouts, and renaming the guards is the smallest change that makes names and behaviour agree. The comment gets the same renaming, so its examples stay true: Big turns [0x34,0x12] into 0x3412, and Mixed turns [0x12,0x34,0x56,0x78] into 0x56781234.

There are two decoding paths, and they must stay in step. One takes a whole byte array, guarded by `_rawData.Length <= 8`. The other takes the item's bytes from an offset inside a longer reply. Each has its own Unknown and Big comparisons, so both pairs need the same swap. Otherwise one form would read Big as big-endian and the other as Mixed. Anything else that still names `EndianType.Unknown` will no longer compile against the new enum, and I should look for those places.

The class also needs names for things the reading code refers to. One is a set of parameter type names mapped onto the `Snapshot_type` values from MT_um, which is why that namespace is now imported. The other is the four device address spaces. The spaces are numbered 1 for coils, 2 for binary inputs, 3 for holding registers and 4 for input registers. Their member names (BinaryOutput, BinaryInput, Counter, AnalogInput) follow the older resource vocabulary. The numbers are what matter, so I keep them explicit. The callers probably use these to size results and blocks, and I should confirm the mapping there.

A test should decode one 32-bit unsigned value in each order and assert the same result. Little uses [0x78,0x56,0x34,0x12], Big uses [0x12,0x34,0x56,0x78], and Mixed uses [0x56,0x78,0x12,0x34], each expected to give 0x12345678. It should do this through both the whole-array form and the in-reply form, with the bytes placed at an offset, so that a mismatch between the two paths shows up.